The energy-transmission command handler in `PrgEnergieTransmCMD` prints its messages through a mix of `MSG` helpers that overlap: `AffKey`, `AffNotice`, `AffLine` and `AffRaw` for display, and `GetText`, `GetLabel`, `GetPhrase` and `GetTitle` for lookups. Other command handlers are being moved onto one consistent set. This file should do the same, so the overlapping aliases can eventually go and readers see one way to print each kind of message. Every branch must still show the same text, in the same colour, on the same OS target.

The command parser routes on the argument count and on `cutValeur0`/`cutValeur1`, and every refusal or fallback ends in an `MSG` call. Those calls are mixed. Single keyed messages go through `AffKey`, `AffNotice` or plain `Aff`. Some literals go through `AffLine`. Composite strings built from several lookups plus raw text go through `AffRaw` in most places, but `AffMultiple` in the not-open branch of `BubbleTowerScanAcquire`. The lookups mix `GetText`, `GetLabel`, `GetWord`, `GetPhrase` and `GetSentence`. Window titles come from `GetTitle` in two spots and `GetWindowTitleName` in two others, each time inside the same helper pair.

Nothing here is broken. The problem is that the names suggest differences that probably don't exist. `DisplayTowerBubble` and `BubbleTowerScanAcquire` do the same job yet reach for different helpers. The sibling handlers for ultrascan and the other tower commands are being moved onto `Aff`, `AffMultiple`, `AffSentence`, `GetWord`, `GetSentence` and `GetWindowTitleName`. This file should match them, so the aliases lose their last callers.

I'll map each alias to the canonical helper it most likely forwards to. `AffKey` and `AffNotice` become `Aff`. `AffLine` and `AffRaw` become `AffMultiple`. `GetText` and `GetLabel` become `GetWord`. `GetPhrase` becomes `GetSentence`. `GetTitle` becomes `GetWindowTitleName`. The obvious alternative is to keep each call's apparent intent and pick per call site, for example treating a bare `AffLine` literal as a key for `Aff`. That would guess at semantics I haven't confirmed. A fixed mapping that mirrors the sibling files is easier to check. Before I commit, I still need to open the `MSG` class and confirm each alias really is a pass-through with the same parameters. If `AffLine` translated its argument while `AffMultiple` prints it verbatim, literals like `"IFSCL"` or `"NOTFOUND"` would change on screen.

Some calls stay as they are. The two-argument `AffWarning` in the XanaCode anticipation branch, the `AffSentence` calls, and the existing `Aff` fallbacks already use canonical names. Every argument is preserved: the `OSTarget.pc` or `pupitre` targets, `context._action.osTarget`, and each `MSGcolor`. The `.Replace(...)` chains in the `ShowAnomaly` calls keep their search strings and now take their replacement from `GetWindowTitleName`. No control flow, return value or bounds check moves. The tower-index guards that compare `cutValeurX2` against `towerList.Count` and `<=1` stay exactly as written.

Once this file and its siblings are converted, any `using` directives that only served the old helpers may become unused and can be dropped where the compiler agrees. I'll search the rest of the project for remaining callers of the aliases before anyone deletes them. Other handlers still call `AffWarning`, `AffWord` and `AffError`, so removing the aliases is a separate step.

For testing, I want the observable output of each branch pinned. A test should feed the not-installed, not-open and no-scanned-tower cases of both bubble helpers. It should also cover the Skidbladnir status-zero and wrong-dock cases, the vmap-tower-missing cases on pc versus pupitre, and the default fallbacks. For each one it should assert the exact rendered string, colour and target. The composite messages need the closest check, because switching `GetLabel` or `GetPhrase` to `GetWord` or `GetSentence` could change a translation if those lookups read different tables.